The `FieldType` enum's members are spelled inconsistently across the codebase. Various places use `BooleanType`, `NumberType`, `BOOLEAN`, `NUMBER`, `text`, `string_type`, `picklist`, `boolean`, `number`, `datetime` and `@double`, so the same kind of field goes by several names. I want one consistent PascalCase spelling used everywhere, such as `Boolean`, `Number`, `String`, `Picklist` and `DateTime`. That makes the code readable, easier to search, and less prone to mismatched cases in switches and lookups.

In the MCCP targets view model, the operator picklist and the value-editor visibility logic both switch on `FieldPickList[...].FieldType` and `selectedField.FieldType`. They test `FieldType.BooleanType` and `FieldType.NumberType`, while `Date`, `DateTime`, `Lookup` and `Picklist` already use plain PascalCase. The record selector uses `BOOLEAN`/`NUMBER`, and the account profiling code uses lowercase names like `boolean`, `number`, `picklist`, `string_type`, `text`, and even `currency`, `@double` and `integer`. Once the enum settles on single names, these sites have to follow or they won't compile. The fix here is a pure rename: `BooleanType` becomes `Boolean` and `NumberType` becomes `Number`. The operator lists and the Show* flag assignments stay exactly as they are.

I rename the members instead of adding aliases. Duplicate enum values would keep both spellings alive and make `switch` statements with both labels fail to compile. The tricky part is in profiling, where `double` and `integer` collapse into `Number`. The cell-mode switch has to map `Currency or Number` to Popup without a duplicate arm. The text fallback becomes `String`, which now matches what the repository lookup already returns for text attributes. Serialized or persisted enum values, and any string-based parsing of `FieldType`, probably need a look so stored names still resolve. Tests should check that Boolean and Number fields still produce the same operator sets and editor flags, and that the profiling cell modes stay the same for every attribute type except text and number attributes typed through the lookup, which move from ReadOnly to Text and Popup.